In the Memobus command classes, the 32-bit address is split into upper and lower 16-bit register numbers using temporaries named tmp1 and tmp2. Those names don't say which half each holds, so the split is easy to misread. Rename them so the code says what it does, with no change in behaviour.

Right now the constructor formats the address with "{0:X8}" and takes the first four hex digits as tmp1 and the last four as tmp2. It parses each with Convert.ToInt32 in base 16 and stores them in mRegisterNumbers[0] and [1] as upper and lower. The logic is fine. The only problem is that tmp1 and tmp2 say nothing about which half they hold, while the parsed results are already called upper and lower. I'll rename the strings upperHex and lowerHex to match.

I'm leaving the logic alone, including the note elsewhere that an address past 0xFFFFFFFF yields more than eight digits and splits wrongly. That is a separate concern. The same block is repeated in the sibling command classes, and the CRC helper in another class still uses the unclear name cki, so I'll rename those together for consistency. Behaviour must not change. A test that splits 0x00012345 into 0x0001 and 0x2345 should pass before and after.